The binding for the EZ printer configuration's TCPIPStatus class has no public managed SetConnectionReporting(bool) method. C# callers cannot turn TCP/IP connection reporting on or off, even though the Java class exposes setConnectionReporting(boolean) returning int. The managed API should expose this setter, and Java subclasses that override it should still be honoured.

TCPIPStatus already has the plumbing for the connector callback. There is a static handler whose body returns __this.SetConnectionReporting(p0), which means it expects a managed virtual method that does not yet exist. There is also a cached id_setConnectionReporting_Z method ID field. The missing piece is the public virtual method itself. I write it the same way the other bound setters are written, and the same way sibling DPL classes are being given SetPeriodicScriptTimeInterval and SetNetworkType. It carries a Register attribute with the "(Z)I" signature and "GetSetConnectionReporting_ZHandler". The method ID is resolved lazily against class_ref, and the bool goes into a stackalloc JValue.

Dispatch must respect subclassing. When GetType() equals ThresholdType, I call CallIntMethod with the cached ID. Otherwise I use CallNonvirtualIntMethod with a method ID looked up on ThresholdClass, so a managed override does not recurse through Java back into itself. A primitive bool needs no GC.KeepAlive, so the finally block can stay empty. A test should check that calling it with true and with false returns the Java int, and that a managed subclass override is reached through the callback.